The static term tree web part registers its stylesheets through a local variable named `_spPageContextInfoWebAbsoluteUrl`. The name suggests a web's absolute URL from the client page context. The value is really the current site collection URL. It should have a plain, accurate name so readers are not misled.

In the StaticTermTree web part, the code reads `SPContext.Current.Site.Url` into a local called `_spPageContextInfoWebAbsoluteUrl`. It then builds three `CssRegistration.Register` paths from it under `/_layouts/15/SemanticSearch/`. The name reads like the JavaScript `_spPageContextInfo.webAbsoluteUrl`, which is a web URL. The value here is the site collection's URL, so a reader could easily assume the wrong scope. The leading underscore also makes a method-local look like a field.

I am renaming it to `siteUrl`, which says exactly what it holds. The same cleanup is going into the MatchingTerms web part, where the equivalent local `host` becomes `siteUrl`, so both places use one term. The rename is scoped to a single method, and the URL string and the three registered CSS paths stay the same. Behaviour does not change, so no new test is needed beyond confirming it builds and the stylesheets still load on the page.